Virtual items whose input list holds anything other than an EItem break archiving cleanup and calculation with a cast error. An input with no value crashes the empty-value check. Both should be handled quietly, and a missing value should block calculation the same way an empty string does.

Right now the AGG-archiving cleanup loops over each EVirtualItem's InputItems with a typed foreach on EItem. That performs a hard cast, so any other kind of input throws. The calculation check calls Properties.Value.ToString(), so an input with a null Value throws instead of being treated as having no data. I filter with OfType<EItem>(), so only real EItems have their subscriptions removed and everything else is skipped. I would rather do that than wrap the loop in a try/catch or widen the loop variable and cast inside. For the value check, string.IsNullOrEmpty on Value?.ToString() treats null and "" alike.

The same typed foreach over InputItems appears in several other places and needs the same filter. Elsewhere, the recalculation guard returns false for any non-empty input, which is backwards. It should skip only when an input is null or empty. Tests should cover a virtual item mixing an EItem with another input type, an input with a null Value, and one with an empty string.